When the custom installation sets XML contains an entry without an InstallationRoot attribute, running the execute command crashes. It exits with code 254 and "An error occurred. Program will exit now." A malformed file should instead be treated like a missing one. No plugin gets modified, the command reports nothing to replace and exits with code 0, and the error is still logged.

Today CollectSolutionPaths reads each CustomInstallationSet element's InstallationRoot attribute. When the attribute is absent, the Value access throws. The catch block sets Program.solutionPaths to null and then logs the exception, saying that no existing plugin will be modified. The lazily built SolutionPaths property hands that null to callers, and the later Contains calls throw. That is probably where the 254 exit comes from. The log message already describes the behaviour we want, and the null breaks it. I could add null checks at every Contains call, but one empty list in the catch is simpler and turns "no solutions" into a single state.

There is one edge case. Paths that were read before the bad entry have already been added, and they must not survive. Assigning a fresh list throws them away, so the whole file is dropped rather than only part of it. The doc comments on SolutionPaths, on CollectSolutionPaths and at the attribute access still say the result becomes null, and they need updating. The test should cover the missing-file case and a file with a valid set followed by an entry without a root. Both should exit with 0, print the nothing-to-replace message, leave the plugin bytes unchanged, and create no ".old" backup.